In the HotTheme business panel, the main-business/detail view model does not follow the stock picked in the block-stock table of the same plugin group. Picking a stock there should update this view's block-type info and security, so that the two panels stay in step.

Right now this view model subscribes to nothing from the plugin message center. It sets MainBusinessDisplayText and MainBusinessExpandText, and it has a TableSelectionChanged(Security) entry point. It never learns which stock the sibling HotThemeBlockStockViewModel selected. That view model is getting a nested StockDetailMessage, which carries a StockBlockTypeInfo Info and a Security. It casts that message to the group whenever StockDetailChanged fires. So here I only need to listen for it. When pluginMessageCenter is non-null, I subscribe to MessageReceived and pattern-match on that message type. Any other message is ignored.

I set Info before Security on purpose. The setters probably trigger loading or display that depends on the block-type info already being present. I match the same order as the sender's (info, security) pair. A null center means no linkage, so I guard it.

A test should cast a StockDetailMessage through a group center and check that both properties update. It should also check that unrelated messages leave them unchanged.